Restoring a deleted customer or item in the tests goes straight to the data layer (DataRestoreCustomer, DataRestoreItemObjectRent). It skips the row menu a user actually clicks. The tests should restore through that menu's Restore entry, check it is enabled on the deleted row, and confirm the Yes prompt.

Today the restore tests call session.Call("DataRestoreCustomer", id) or DataRestoreItemObjectRent directly. That proves the data path but never runs the menu wiring. If Restore were disabled on a deleted row, pointed at the wrong handler, or failed to ask for confirmation, these tests would still pass. I want one shared helper next to Field in the items test helpers, so both the customer and item-object tests can drive it. It selects the row in _listViewContent whose second column holds the number and raises ContextMenuPopup so the enabled states are computed. It then asserts the entry at the given index is enabled and clicks it under Finance.Printing.AnswerYes.

The menu name and the entry index vary by pane: _mnuContextMenuCustomers uses 9 and _mnuContextMenuItemObjects uses 15. Both are parameters, not lookups by text, which probably would depend on the language. Using Single means a missing or duplicated number fails loudly. The callers first have to switch to the deleted folder so the row is listed, then return to the normal folder and assert the row is back.